Laborers in a colony never actually pick up registered jobs. Idle laborers wander around the banner forever while jobs sit unfilled. The shortage figure is also misleading: it subtracts every employed follower from the total job count, so it never drops below zero. Area jobs loaded from a save also lose track of the worker they had. The wanted behavior is that an idle laborer takes the next open job. A saved area job should go back to its former worker if that worker is still free. Removed jobs should stop being offered. The shortage count should reflect open jobs against available laborers and show surplus laborers as a negative number.

Right now JobFinder is only a bag. RegisterJobLoaded and RegisterJobAdded both just append to the list. LaborerShortageCount counts followers with any non-null Job as employed and returns the job count minus that, clamped at zero. Nothing hands a job to anyone. The laborer's OnNPCUpdate always sets GoalIdleAroundBanner. Also, when an area job is removed, it stays in the finder's list. The count is wrong because it compares all jobs against all employed followers, and laborers themselves hold a LaborerJob. It doesn't measure open work against free hands.

I'll define "held" as some follower of the owner whose Job is that exact job. I won't keep a separate assignment map, because the followers' Job fields are already the source of truth and a second record could drift. A new TryAssignJob walks the list, drops invalid jobs as it goes by decrementing the index, and gives the first unheld one to the laborer through TakeJob. The laborer's update calls it before idling. LaborerShortageCount becomes valid unheld jobs minus followers that have no job or a LaborerJob. The clamp goes away, so idle laborers show up as a negative value. Callers that assumed a non-negative result probably need a look.

For loaded area jobs, the saved NPC is recorded on the job. I'll clear it with SetNPC(null) and then let that NPC retake the job only if it is valid, belongs to this colony, and has no job or a LaborerJob. Otherwise the job stays open for the next laborer. Clearing first means a rejected NPC doesn't keep a stale claim. The area-job removal path also needs to call a new RemoveJob on the owner's finder when the job is an IJob with an owner.

Tests should cover several cases. A laborer takes an open job and a second laborer skips it. Invalid jobs get pruned. The shortage count goes negative with idle laborers. A loaded job returns to its saved laborer but not to a foreign or already-employed NPC. A removed job is never offered again.